Column pinning in the grids is declared through several overlapping FixedColumn values (FixedLeft, Frozen, Always, OnSelectAndClear) that all mean the same thing: keep the column pinned on the left. This is confusing and inconsistent. The set should be collapsed to a single left-pinned option, and every business object should use it, so the pinning is declared one way across the product.

AlternateOverridePayItem declares ItemUID as an owner, display and read-only column pinned with Fixed = FixedColumn.FixedLeft. Elsewhere in the product the same intent appears as FixedColumn.Frozen on timesheet rows, FixedColumn.Always on timesheet summary columns, and FixedColumn.OnSelectAndClear on cost item Code and Description. These are being merged into one FixedColumn.Left, so FixedLeft has to become Left here or this attribute stops compiling. I am not keeping the old names as aliases, because that would leave the same ambiguity in place. The other flags on ItemUID, such as HumanReadableIndex 0, stay as they are. I still need to check whether code that reads Fixed compares against specific old values, because those comparisons have to move to Left as well.

I am also making AlternateOverridePayItem partial, the same way PayItem is becoming partial in this change, so both classes can be extended from additional source files. A test should confirm that ItemUID's attribute reports FixedColumn.Left and that the grid still pins that column on the left.